The static flag that records whether a verification code has been sent is called SendMessage, which collides with the SendMessage method every MonoBehaviour inherits. That is confusing and hides the inherited method. The countdown's timea and timeb are equally opaque. Everything should get names that say what it means, with behaviour unchanged.

Today SendCerifingca puts the phone number into the label and PhoneNum. It sends a code and starts CaptchaTime only while the static SendMessage is false, and then sets it true. Update calls Timelost, which checks the same flag and calls countDown once Time.time has moved at least one second past timea. The field's name is the problem. It shares its name with the SendMessage method inherited from Unity's component base class, so it hides that method inside this class and probably draws a hiding warning. It also reads like an action, not a "code already sent" state. I could add `new` to quiet the warning, but the method would still be hidden and the meaning would stay unclear, so renaming is better. While I'm here, timea and timeb become lastTick and now.

Because the flag is public and static, other code can reference it. The test setup resets it before each run, so that must follow the rename. I still need to search the rest of the project for any other users. Tests should pin down that a second SendCerifingca only updates the label and PhoneNum, that the countdown ticks only once the flag is set, and that the reset between runs still clears it.